Discarding undo or redo history up to a given unit removes the wrong entries. How many go depends on the list length. The topmost entry is never dropped, and with a single unit nothing is dropped at all. When history is discarded at a unit, that unit and every older unit should be disposed and removed. Stale history should not linger or leak disposable resources.

Today, once the unit is found in _undoUnits, the loop runs from index Count-1-start-1 down to start. That range depends on the list length, not just on where the unit sits. With five units and start 1 it takes out indexes 2 and 1. With one unit and start 0 the upper bound is -1, so nothing is removed. The redo branch over _redoUnits has the same bounds. The intent is clearly "this unit and everything older than it". Older entries sit at lower indexes, with 0 as the oldest end. So the right range is from start down to 0.

I'll keep iterating downward, so removing by index never shifts an element the loop still has to visit. Disposal of IDisposable units stays as it is. I'll fix both the undo and redo branches the same way and update their comments to match. Tests should check that with five units and start 1, indexes 1 and 0 are disposed and removed and the remaining three are untouched. With one unit, it is disposed and the list ends up empty. Each test should cover both the undo and redo lists.